The arena rival displays (sky arena opponents, team arena rival, honor vote entrant) don't show the rival's team level, and the sky arena opponents also lack a name and icon. Players can't size up whom they're fighting. The client should receive the team level and show it.

The c2g opponent message in this file ends at fightPower, field 6. So when ArenaOpponentInfo fills itself from the message it can copy name, icon and fight power, but it has no team level to copy. The Lbl_Lv label in Prefab_PlayerGroup therefore has nothing real to show. The core TJArenaDefender data is worse off: it carries only cid and score, so the sky arena select window cannot show a name either. I'm adding an optional int teamLevel as field 7 here, and in the core defender I'm adding name (4), icon (5) and teamLevel (6). All of these are optional with defaults, so an older peer that doesn't send them still decodes. I'm taking new field numbers instead of reusing any, because reuse would break the wire format. The server side still needs a look to make sure it fills these fields.

Beyond the message classes, ArenaOpponentInfo.SetData and ArenaInfo.SetData for the defender need to copy the new fields. The tests should pin down that Lbl_Lv matches the stored player's teamLevel in three places: the sky arena select window, where the rival is looked up by the displayed name; the team arena rival window; and the honor vote window. The sky arena flow needs an extra dump after Btn_Fight, which shifts the later dump indices by one.